A quote update can crash with a null reference when a line item has no dealer vendor. Such lines should still update their prices. Separately, a customer discount of -1 should not be turned into a multiplier percentage when the field is configured as a multiplier.

In the price-type loop, `isClassicUpdatePriceChange` is computed by calling `ShouldPriceBeHidden` with `newLIM.DealerVendor.VendorID`. When `DealerVendor` is null, that dereference throws and the whole update aborts. The smallest fix is a null-conditional read that falls back to 0 as the vendor ID. I still need to check how `ShouldPriceBeHidden` treats vendor 0. It probably means "no vendor" and matches no vendor-specific hiding rule, but I should confirm that 0 is never a real vendor. Skipping the line entirely would be worse, because the override block below still has to run.

Later, when `discountQuoteHeaderConfigField.Multiplier` is set, `customerDiscount` becomes 100 minus itself. If the value is -1, that produces 101, a nonsense multiplier. The -1 is probably a sentinel for "no discount found", so I guard that case and leave the -1 untouched for whatever reads it later. Tests should cover three things: a line with a null DealerVendor runs without throwing, a -1 discount stays -1 with Multiplier on, and 25 still becomes 75.